When several hive notifications are stacked in the shade, only the first one tapped opens the app; tapping any of the others does nothing. Every notification should open the app when tapped, no matter how many are showing or which was tapped first.

Right now every notification gets a PendingIntent built from request code 0, the same MainActivity intent with SingleTop, and the OneShot flag. Android treats PendingIntents with an equal intent and equal request code as the same token, so all stacked notifications share one one-shot intent. The first tap uses it up, and the others then point at a spent intent.

I will keep OneShot and pass NOTIFICATION_ID as the request code instead of 0. That gives each notification its own PendingIntent. I still need to check that NOTIFICATION_ID really differs per message. The name looks like a constant, but the "[Notification \d+]" log suggests it varies. Dropping OneShot or switching to UpdateCurrent would also fix it, but that would change the single-use behaviour the code clearly wants. The test should post two messages, send the content intents of the last two active notifications, and assert that MainActivity starts exactly twice.